The jobs on file (new, open, save as, synthetic test, F9, photos, zip, working folder, exit) can only be checked today by sitting at the main window, pressing keys and clicking through message boxes and file and folder dialogs by hand. The test runner can start the program but has no way to press a key or answer a dialog. The moment a modal box opens, an automated test stalls. The runner should be able to drive the window as a person does, reply to each dialog in turn and record what the message boxes said. That way these paths can be checked on every build.

The runner module can start the main form and collect test methods by reflection in Main, but that is all it can do. A test can call routines in the test module directly. It cannot trigger a form's event handler the way a key press would, and nothing can answer a MsgBox, a save or open dialog, or a folder browser. Those calls are modal and do not return until someone clicks. So any test that goes through frmMain's real flow hangs at the first question.

To press keys I don't want real input. I want the form's own handlers invoked directly. They are usually private, so I look the method up by name with the NonPublic, Public and Instance binding flags and invoke it with the form as sender and the given EventArgs, or EventArgs.Empty when none is given. A key press then comes down to calling the form's Name followed by "_KeyDown" with a KeyEventArgs. This relies on the handler naming convention, and a form whose key handler is named differently needs a look. While I'm here, a small helper that runs a command and returns its standard output is worth having so tests can inspect files a process produces.

Answering dialogs is the harder part. A separate thread is the obvious idea, but it would have to touch controls across threads. A Windows Forms Timer ticks on the UI thread, and it keeps ticking inside a modal dialog's message loop. So a timer with a 100 ms interval can find the open dialog and act on it from within the loop that blocks the test. Replies go into a queue. Each tick looks through Application.OpenForms for a form that is Modal and Visible. If none is up yet, it waits for the next tick. When the queue is empty, the timer stops. A message box is recognised by its private msgbox_text field. I record that text in a public list so tests can assert what the user was told, then click the named button. Matching button text ignores the "&" accelerator marker. A reply beginning "file:" writes the path into the editable combo box and clicks Save if the dialog has one, otherwise Open. A reply beginning "folder:" searches the tree recursively for a node with that text, selects it, and clicks OK.

Some edge cases matter. If the button does not exist, I throw rather than guess, so a wrong script fails loudly. If the folder name is absent, the node comes back Nothing, and clicking OK then probably selects nothing useful, which a test should notice. Replies are consumed strictly in order, so a test must queue them in the order the program asks. The recorded texts accumulate across calls, which lets a test check counts after several questions.

Driving real dialogs exposes other problems. The file dialog in this setting returns paths with "/", and the path helpers GetLocalPath and GetOnlyName split only on "\". They need to normalise first, and DeleteFilesbyExt should build its pattern from the bare name. Photo orientation reads EXIF from an image loaded from a stream, and such an image carries no properties, so it has to read from the file instead.

Tests should pin down the whole chain. The synthetic test saves as Test_000001.csv and the box reports it saved. F9 doubles power when the inertia doubles. CheckChanges asks, or stays silent, in each branch, and Yes writes the zip. A CSV round trip keeps escaped comments on one line. RepairTest fills lost frames, including a counter that wraps at 256. The extension helpers also need covering.